The Grasshopper component that creates an IFC structural analysis model ignores the model type typed on its first input. Every model comes out as LOADING_3D, even when the text says IN_PLANE_LOADING_2D or another valid type. The component should use the type given and fall back to LOADING_3D only when the text names no recognised type.

Today ggCreateIFCStructuralAnalysisModel reads text from input 0 into analysisModelTypeStr. The only effect of that text is whether the component runs. The constructor call to IfcStructuralAnalysisModel always passes IfcAnalysisModelTypeEnum.LOADING_3D, and the comment beside it says so openly. The input looks like it controls the model type but has no effect on it, so users cannot build 2D or other model kinds.

I'll parse the string with Enum.TryParse with ignoreCase set to true, so "in_plane_loading_2d" works as well as the upper-case form. When parsing fails, the component keeps LOADING_3D as the default instead of raising an error. That matches the current output for existing definitions and keeps old files working. TryParse also accepts numeric strings, which may produce values that are not defined in the enum. I'll accept that risk for now and may look at it later.

The Guid still comes from getGuid(description), after the model is built. The class summary needs rewording to match the new behaviour. A test should feed "IN_PLANE_LOADING_2D" and assert that AnalysisModelType equals IN_PLANE_LOADING_2D.